The championship tests no longer behave as intended. Throwing at screen x 540 leaves pins, so the "win the bracket" run no longer wins. Throwing at 900 leaves pins too, so the "lose the first round" run is not a sure loss. Both runs should again have an outcome that is certain, so the prize payout and the return to the lobby after an early loss stay covered.

The winning test feeds Matches(540) and expects a -10000 entry fee and a +30000 prize. A throw at 540 now leaves pins, and only 620, the pocket, strikes. The player can therefore drop a match, and the prize line never appears. I'll switch this test to Matches(620), the same x the versus tests now use for a sure win. The losing test relies on Matches(900) leaving pins, but a partly knocked-down rack can still beat the opponent, so the loss is not certain. I'd rather not search for a worse x. Tilting first, with "tilt 1", sends every ball into the gutter, which makes the first-round loss certain no matter where the drag lands.

The input for the losing test is cut with Take. I'm raising it from 4 * 150 to 4 * 250 lines, which probably gives the gutter run enough lines to finish the match and reach the result. Too few lines and the scripted lobby, Championships and Join clicks land mid-match. Too many and they may be swallowed as stray throws. This needs checking against how Matches builds its lines. The test should still show that the run ends back in the lobby, with Canvas/Lobby/FreeCoins/Time present, and that joining again starts a new bracket.